The page-button strip's scroll content is sized as if every button had the last button's width and scale. When buttons differ in size, the content ends up too wide or too narrow, so the strip scrolls past empty space or hides buttons. It should match the buttons actually laid out.

ButtonLoader lays out each page button by advancing startPosition by that button's scaled width plus space. It then sizes contentTransform from a separate formula: pagelist.Count times the width and scale of go, which at that point is just the last button created, plus Count times space. That formula is correct only when every button has the same size. The layout loop already holds the true total, so I will set the content width to startPosition. That is every scaled width plus a gap after each button. For uniform buttons it gives the same result as before, so the 600 example in the comment still holds, and I will reword the comment to describe a sum. It also stops reading go after the loop. If startPosition does not begin at zero, the content width will include that starting offset; I need to confirm that is what I want.

BookSelectorController has the same count-times-last-width problem and gets the same fix. It has a test that expects 840 for two 400-wide buttons. Here, a test should use buttons of different widths or scales. It should check that the content width equals the sum of each scaled width plus space per button, not Count times the last button's width.